The damage-enchant test does not exercise the game the way a player does. It builds an enchant by hand, mimicking what the deck's drop would produce, and calls ApplyEnchant directly on the tower's shooter. The real flow is never checked: picking the enchant card in the deck bar, then clicking the tower's tile. We want the test to drive that flow end to end. It should also confirm that a second identical enchant is refused without charging gold, that the buff ends after its cooldown, and that no errors are logged along the way.

Right now the test loads L1, places a Shoot_tower on t_2_0, sets the game state to Start and uses a local Enchant helper. That helper assembles a GameObject with ModifierComponent, AbilityComponent, an "EnchantIconSprite" child and a BaseEnchantEntity, then calls WarmUp on it. ApplyEnchant is called directly and must return true, and the shooter's damage is checked at -4 * 1.2. A second hand-built enchant must return false. The helper's own comment admits no game code builds an enchant this way, so the test proves the entity works but not that the player can ever get one onto a tower.

I want to go through the UI instead. DeckBarTests.Play() should bring the session into play. I find the Magic bar's deck card whose cardItem.Key is Damage_enchant, click it with UICamera.Click, then click the tile object "t_2_0". The enchant under test is then whatever lands in tower.shooter.appliedEnchant. It must be non-null with enchantType Damage_enchant, which means it comes from the map's enchant prefab and not from anything the test builds. Once nothing uses the local Enchant helper, I can delete it.

The repeat case needs care. After the first use, the card is cooling down, so clicking it again would probably not enter the enchant state, and the test would pass for the wrong reason. Instead I set GamePlayStates.ApplyingEnchant myself through SetPlayState with an EntitySelectedEventArgs built from the card's cardItem, the way I expect the card's click handler to do it. I assert the state actually took, then click the tile. The shooter must keep the same enchant instance, Gold must be unchanged, and the damage must stay at -4 * 1.2. This pins down that a refused enchant costs the player nothing, which the direct ApplyEnchant call could never show.

The timing part stays the same. Running 150 frames, described as 7.5 s of the 10 s cooldown, must leave the enchant in place. Then within 100 more frames appliedEnchant must become null and damage must return to -4. I finish by asserting Errors is empty, so a logged exception anywhere in the click path fails the test. Whether Gold and Errors are already exposed to this class, and whether DeckBarTests.Play and Bar are reachable from here, still needs a check. No other production code should need to change.